Two small readability problems sit in the tactic-ordering code. The tactic definition fetched to build the success message goes by the clumsy local name `deftact`, and the banner above the dev-pawn helpers reads `GROUNDWORK_DUTIES`, which says nothing about what follows. Both should read plainly, with no change in behaviour.

In the cast handler, after `_command?.TryCast` returns a result (or a NotOfficer failure when there is no driver), the code looks up `TacticCatalog.Get(tacticId)` into a local called `deftact`. It uses that local only to choose a display name, falling back to the raw `tacticId` when the lookup is null. Renaming it to `def` matches the catalog's vocabulary and is shorter. The null fallback, the Command and XP formatting, the Warn path and the following `ShowSheet` call all stay as they are. I still need to check that no other local named `def` is in scope in that lambda, since that would not compile.

The section banner before `DevPawn` says `GROUNDWORK_DUTIES`, which is unclear and does not describe the dev helpers below it. I'll relabel it `dev` and keep the dash ruler. Both edits are cosmetic, so nothing else has to change. Any test that checks the "ordered … Command … XP" message text should pass unchanged.